In the method that turns a URL fragment into a date-based context reference, the local integers are named urlFragment, followingFragment1 and followingFragment2. They hold the parsed year, month and day, but the names only echo the key fields they are parsed from, and urlFragment reads almost the same as key.urlFragment. That makes the date validation and id arithmetic hard to follow and easy to get wrong. I want the locals to say what they hold, with no change in behaviour.

Today the block parses key.urlFragment into a local also called urlFragment and accepts it only if it has four characters, parses, is greater than minYear (2000) and no greater than the current year. When key.followingFragments has exactly two entries that both parse, they go into followingFragment1 and followingFragment2, and a DateTime is built from the three values to check the date. If the constructor throws, the fragments are treated as a bare year. The id is the first value times 10000, plus the second times 100 plus the third only when the full date is valid. Every step uses the numbers as year, month and day, but the names hide that. The local urlFragment next to key.urlFragment is the worst case, because a reader can easily mix up the string and the int.

I'm renaming the three locals to year, month and day, through the declaration, the TryParse out arguments, the DateTime constructor and the id formula. A broader rewrite, such as parsing into a DateTime first or pulling the logic into a helper, could shift what counts as a valid date or how the id is built, and that is not my goal here. The locals are method-scoped, so nothing outside needs to change.

Tests should pin down the current results. A valid date gives year*10000 + month*100 + day. An impossible date such as 2015/2/30 gives year*10000. A year outside the range or not four digits leaves contextReferences null.